The save code writes the removable-drive policy values as "Behavior" and "BehaviorAdmin", while loading reads them back under lowercase names. The two sides should write and read the same lowercase names, so the names are consistent across the codebase and nobody is misled about which value is meant.

When saving, the code takes the selected index of the admin combo box CBOX_RMVADMIN. If that index is 4 or higher it adds one, which skips a reserved value. The result goes into `skey` as a DWord. The same happens for the other value just before it. The existing comment says the writes use mixed-case names because registry value names ignore case, so they still match the lowercase names read on load. That is true, but it leaves two spellings of the same value in the code, and the comment exists only to explain that gap. Matching the spelling the loader uses is simpler than keeping a comment about it.

I am renaming the writes to "behavior" and "behavioradmin" and deleting the comment. The index adjustment, the value kind, and the swallowing catch all stay as they are. I should still check that the loader really uses exactly these lowercase names. A test should write each setting, read it back through the load path, and confirm the same combo index returns, including indices at 4 and above.